The themed form's paint code is hard to read. It has a bare brace block wrapping the theme branches, stray semicolons, a generic variable name for the attribute array, a reflection call whose result is thrown away, and fully qualified type names where the short form is already in scope. The theme enum also has needless unchecked casts. I want this code cleaned up so it is easier to maintain, with behaviour left exactly as it is: the same colours painted for each theme and the same extra caption button.

Right now the paint handler reads the FormThemeAttribute once and caches the enum value in mArgb until ThemeFresh clears it. The enum value is used directly as the ARGB colour. It then paints the background in one of two cases. If the value equals Office2003Custom (1), it replaces mArgb with the attribute's ColorArgb and paints with that. If the value is negative, it paints with the value itself. Both branches sit inside a bare brace block that ends in a lone semicolon. That block does nothing, and it adds a level of indentation that hides the actual logic. The custom branch also calls GetCustomAttributes(true) and discards the result before it makes the real lookup. That costs a reflection call on every custom paint and does nothing else.

I plan to lift the if/else-if chain out of the empty block and move the explanatory comment up with it. I will drop the discarded reflection call and rename obj to attributes so the array says what it holds. I will also remove the doubled semicolon after the rcMax rectangle and shorten System.Drawing.Point to Point, because the short Color name already resolves in this file. In the enum, the values 1 and 0x7fffffff both fit in int, so unchecked((int)...) adds nothing and I can write plain literals. In Office2003BackgroundPaintBlue I can pass Color.LightSkyBlue straight through instead of going through a local. I am not restructuring the theme logic, for example by caching the custom colour separately. The goal is readability with identical behaviour, and redesigning the caching would mix a behaviour change into a cleanup.

Edge cases I must keep intact: the custom branch still overwrites mArgb, so later paints take the negative-value path if ColorArgb is negative and skip painting otherwise, until ThemeFresh resets it. The null check on the attribute array stays as it is. GetCustomAttributes returns an array, so that check probably never catches the case where no attribute exists, and I should look at that separately rather than silently change it here. The fixed button rectangle keeps the same coordinates for drawing and hit testing.

To verify, I will check that a form with each preset theme paints the same background as before. A form using Office2003Custom should paint its ColorArgb on the first paint, and on later paints only if ColorArgb is negative. A form with None should leave the background alone. The extra caption button should still appear and respond at the same spot. The enum values should compare equal to their old numeric values.